When a bullet goes inactive during a weapon's update, the bullet right after it in the active list is skipped for that frame. It doesn't move or get checked until the next frame. Every weapon should update every live bullet each frame so shots travel evenly.

Each weapon's update walks activeBulletList forward with an index i, calling Update on each bullet. When a bullet reports Active false, the loop calls RemoveAt(i). That shifts every later element down by one. The loop's increment then moves i past the bullet that just slid into slot i, so that bullet misses its Update for the frame. When several bullets die together, the stutter repeats along the list.

I could rewrite each loop to run backwards, as I am making the grenade's bulk clear do. But these loops update and remove in the same pass. Decrementing i at the removal point is the smallest change, and it keeps the forward order the bullets are updated in now. The same pattern appears in the other weapon files as well, and I am fixing it there too.

The edge cases are removal at index 0, where i goes to -1 and comes back to 0, and removal of the last element, where the loop then ends cleanly. A test should deactivate two adjacent bullets and check that every remaining bullet gets exactly one Update per frame.